The timestamped log methods in the log helper print the hour on a 12-hour clock with no AM/PM marker. An entry written at 13:05:09 and one written at 01:05:09 both show 01:05:09. Anyone reading a log cannot tell afternoon from early morning, and entries stop sorting by time. Every timestamped form should use a 24-hour clock, so a 3 p.m. entry reads 15:xx:xx. This covers the plain, line, and error-line variants, with and without format arguments. The documented output format should say the same.

Today the LogWithTime and LogLineWithTime overloads all build their prefix the same way. Each calls DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss") and wraps it in square brackets in front of the text. In .NET format strings, "hh" is the 12-hour hour, and nothing in the pattern records AM or PM. That makes the hour ambiguous, and a comment above the first overload already admits it. LogErrorLineWithTime goes through LogLineWithTime, so it has the same flaw, and its summary documents the 12-hour pattern.

The fix is to change "hh" to "HH" in all four places. I could add "tt" to keep the 12-hour clock, but that text depends on culture and makes lines longer and harder to sort, so 24-hour time is the better choice. I could also pull the pattern into one shared constant. That would stop the overloads drifting apart, but for this fix I am just correcting each string in place. The comment about the ambiguity goes away once it no longer applies. The comment on the args overload still holds: the timestamp has no braces, so the caller's format indices are unaffected. I also need to update the summary on LogErrorLineWithTime so it names HH.

A test should pin down the hour in the afternoon. That means it must run in a time zone where the local hour is 15 at that moment, because a 12-hour clock would print 03 there. The test can set TZ to a computed Etc/GMT offset and clear the cached time zone data. It should then check that the LogLineWithTime and LogErrorLineWithTime lines match a bracketed date followed by 15. It is also worth checking that untimed output is unchanged and that the ERROR prefix still follows the stamp.